The protected field in UIScrollView that holds the subview currently receiving a touch is named `_isTouchSubView`. The name reads like a boolean flag, but the field holds a UIView reference. The misleading name makes the touch-forwarding code harder to follow, in this class and in subclasses such as UITableView that read the field. I want the field to carry a name that says what it holds: the subview that was touched. Nothing about how mouse down, up, drag or cancel events reach subviews should change. This is purely a readability cleanup.

Today `_isTouchSubView` is a protected UIView field. It is set to null at the start of PassMouseDownToSubViews and assigned to the first interactive subview, in Z-sorted order, that contains the touch position. PassMouseUpToSubViews checks it to decide which subview gets OnMouseUpAsButton plus OnMouseUp, or only OnMouseUp, and clears it afterwards. PassMouseDragToSubViews forwards OnMouseDrag to it. The cancel path also nulls it. The "is" prefix suggests a bool, and that is the whole problem. In UITableView the name seems to have pushed someone into writing `((object)_isTouchSubView) is UITableViewCell`, which is an awkward cast for what is just a type test on a reference.

I'll rename the field to `_touchedSubView` and update every use in this class: the declaration, the reset and assignment in the mouse-down path, the null check, the comparisons and the reset in the mouse-up path, the drag forwarding, and the cancel loop. I'm keeping the field protected and of the same type rather than wrapping it in a property. A property would change the access surface for subclasses with no clear gain. Because the field is protected, every subclass that reads it must change in step. UITableView does, and I can simplify its check to `_touchedSubView is UITableViewCell`, which behaves the same for a null reference (false) and for any cell. I still need to search the project for other UIScrollView subclasses, and for any serialized or reflective references to the old name, before I'm confident nothing else breaks.

Nothing here should change behavior, so the compiler is the main check. For a test, I'd pin down the forwarding contract. A press and release inside the same subview delivers OnMouseUpAsButton followed by OnMouseUp. A release outside that subview delivers only OnMouseUp. A drag reaches the touched subview. After mouse up or cancel, the touched-subview reference is cleared. In UITableView, a touch landing on a cell still goes through the cell-selection loop.